In the AI design workbench, clicking "删除图片" (delete image) on a row only blanks the row's stored reference. The image preview and whatever else the other image actions keep in sync are not updated. Deleting should behave like every other image action, so the row's displayed state matches its data.

Several other image actions in this row setup go through the local `SetImage` helper before calling `AdoptImages` and `commit`. That covers setting a path, picking a file via `Pick`, and, probably indirectly, restoring. The delete action does not: it assigns `row.ImageRef = ""` directly. I haven't checked the body of `SetImage` here, but it is probably where the preview control and any related state get updated along with `ImageRef`. Bypassing it most likely leaves a stale image on screen after delete.

The fix is to route delete through `SetImage("")` and keep `AdoptImages` and `commit` as they are. That way deleting shares the one code path the other actions use, and I don't have to copy its side effects inline. I still need to confirm that `SetImage` accepts an empty string without trying to load or resolve it as a file.

A test should delete an image from a row and then check two things: `ImageRef` is empty, and the preview no longer shows the old image. Pressing "全屏" afterwards should still raise the "尚未添加设计图。" error.